The MNIST adapter's crop cuts off ink or gives up when the ink's rightmost or lowest pixel lies in the top row or leftmost column of the ink, such as a one-pixel bar above a stem, or a one-row stroke. The 28×28 output should fit such glyphs correctly.

Before cropping, a first pass finds `top` and `left`. A second pass then scans backwards for `bottom` and `right`, but it stops strictly before `top` and `left`, so it never looks at the top row or the left column. If the only ink that reaches furthest right sits in the top row, `right` probably comes out too small and the bar gets truncated. If all the ink sits in one row, `bottom` is never set past `top`, and the `bottom <= top` check sends the glyph back as the full image. I am changing both loops to include `top` and `left`. That makes `bottom == top` a valid one-row region, so the fallback test becomes `bottom < top`. The `right < left` check stays as it is.

Two things change alongside this. A thin region can now scale to under a pixel, so each scaled side needs a floor of one. And ink massed to one side can push the centre-of-mass offset off the 28-pixel canvas, so that offset needs clamping. Tests should pin the ink bounds after `To28X28` for two glyphs: a flat 60×2 dash, expected at (4,14,20,1), and a gamma-like glyph whose right end lies in its top row, expected at (8,6,20,20).